When a camera model's capabilities are read from XML, the MotionJPeg value ends up in the PTZ setting instead of its own. A camera that reports no PTZ but does support MJPEG appears to have PTZ and no MJPEG. Both capabilities should be read independently and correctly.

When the capabilities parser finds a MotionJPeg element, it parses the value as a bool and assigns it to capabilities.SupportPtz. That looks like a copy-paste slip. It has two effects. The real MotionJPeg flag never gets set from the XML. Also, because the MotionJPeg block comes after wherever SupportPtz is read, the MotionJPeg value probably overwrites the real PTZ value. The fix is to assign that parsed value to capabilities.MotionJPeg. I'll keep the existing null check and bool.Parse as they are. The neighbouring blocks, such as IsMegaPixel, still need a look for the same kind of slip.

The test goes through DeviceDriver.GetCameraModelInfo using an inline Camera element. I'll make SupportPtz false and MotionJPeg true on purpose, so the two values differ. Then the old bug fails the first assertion, so the second never runs: PTZ wrongly comes out true and MJPEG stays false. The test pins down that each flag keeps its own value.